Several event handlers on the phrase-list options form still carry designer default names such as simpleButton1_Click, optionsTemplate1_Load and barButtonItem1_ItemClick. Those names don't match the controls they serve (btnEdit, ucOptionsTemplate, cbtnEnable/cbtnDisable), which makes the code-behind hard to read and navigate. Rename them to reflect their controls, with no change in behavior.

Right now the Edit button's click is wired to simpleButton1_Click, which passes that same name as a string to DoEdit. The options template's Load and AdxOkClick events go to optionsTemplate1_Load and optionsTemplate1_AdxOkClick, even though the template's other handlers already follow the ucOptionsTemplate_ naming. The Enable and Disable popup items both share barButtonItem1_ItemClick, which toggles the check state of the selected phrase in trList. These names are probably left over from controls that were renamed after their handlers were generated. I'll rename them to btnEdit_Click, ucOptionsTemplate_Load, ucOptionsTemplate_AdxOkClick and cbtnEnableDisable_ItemClick. The shared handler gets a combined name because both items still use it.

The designer file subscribes these handlers by name, so every subscription has to be updated at the same time or the build fails. The string argument to DoEdit should change to match the new name. What DoEdit does with that string still needs a look, in case anything depends on the exact value. A manual check should confirm that Edit, OK and both Enable/Disable menu items still fire the same logic, and that the designer still opens the form cleanly.